The key balance is stored under the name `EquipCount`, which reads like an equipment tally. That misleads anyone reading the HUD, chest, boss-mode or reward code. The property should be called `KeyCount` everywhere, with no change to behaviour, so the code says what it tracks.

In `MainHudPanel` the tertiary currency label is filled from `GameContext.Options.EquipCount`, formatted with "#,0" like the other counters. Every place that spends or grants keys uses the same property. That covers the `#MSG_NEEDKEY` checks in the chest and main menu, the key deduction in `ChestByKey`, the `msg.key`/`sendMsg.key` fields sent to the server, the ad and attendance rewards that play the "Key" sound, and the run rewards in `StageController`. The name does not match the meaning. The fix is a straight rename of the property and its `SetEquipCount` setter to `KeyCount`/`SetKeyCount`, rather than adding an alias beside the old name, which would leave two names for one value.

Because this is a pure rename, every reference has to move at once or the build breaks. That includes the partial `ChestPurchasePanel` files, `AutoPlayManager` and the mode tests. Whatever backs the property, such as a saved-preferences key, probably needs a check so that stored balances are not lost. The existing test asserts on the balance (195 after boss mode, 180 after a legend step), and those values should stay the same under the new name.